The voucher list's "other" menu has tools that change many vouchers at once, and none of them has a UI test. These are: editing the opening voucher's date, turning temporary vouchers permanent up to a date, turning them back to temporary from a date on, and renumbering vouchers in date order. A regression in any of them would quietly corrupt accounting data. I want tests that open the voucher list, drive each dialog through its menu item with a Persian date, and check the resulting rows in the Sanad table.

The test class already drives forms end to end. A form is shown, Application.DoEvents is pumped, and an OnDialog<T> handler fills fields with Set, confirms message boxes with Answer, and presses buttons with Click. The test then reads the database back through db.Scalar. The SanadList tests so far probably cover browsing and totals only. The bulk operations behind ToolStripMenuItem_Sayer1, Sayer3, Sayer4 and Sayer5 are never exercised. Those handlers write directly to Sanad, so checking the table afterwards is the only meaningful assertion.

Two small helpers keep the tests short. OpenVouchers shows a SanadList and pumps events. NewVoucher inserts a Sanad row with a chosen Gregorian date, End_Save flag and SanadNumber1, then returns its SanadId. Each row gets a unique comment made from a Guid so the id can be looked up without relying on identity order. I insert rows with SQL rather than through the voucher entry form. The voucher form isn't what these tests are about, and going through it would make them slow and fragile.

For the opening-voucher date, I enter 1378/10/01 in maskedEditBox_NewDate and then read SanadDate for SanadNumber1 = 1, which should be 1999-12-22. This checks both that the dialog saves and that the Persian-to-Gregorian conversion is right. It assumes the fixture's opening voucher carries number 1, which is worth confirming.

For the permanent/temporary pair, I create one temporary voucher on 2000-01-05 and one on 2000-01-20. Making vouchers permanent up to 1378/10/20, which is 2000-01-10, should flip only the earlier one. Reverting from 1378/10/15 lands exactly on 2000-01-05. It should turn that voucher back to temporary, which pins the "from" bound as inclusive of the voucher's own date. Both operations show a confirmation, so Answer(DialogResult.OK) must be queued before clicking uiButton1. End_Save comes back as an object, so I compare boxed booleans.

For sorting, I deliberately insert the later-dated voucher with the lower number (50) and the earlier-dated one with 51. After the renumber, the earlier one must come immediately before the later one. Comparing the two numbers to each other, not to absolute values, keeps the test independent of how many vouchers other tests or the fixture leave behind. I also assert that SanadId 1 still gets number 1, so renumbering doesn't displace the opening voucher.